The models namespace has cryptic one-letter generic classes, v, i and j, plus a lowercase result, that duplicate KeyValueItem and Msg. Callers across the controllers use v for drop-down items. Collapse these onto the descriptive names so call sites are readable, with one type per concept.

Right now `v<TK, TV>` holds the real constructor and the K and V properties. `KeyValueItem<TK, TV>` only subclasses it and forwards to the base constructor. `Msg<T>` is the real one-value answer, and `i<T>`, `j<T>` and `result<T>` are empty subclasses that just forward the message. So every alias sits on the same data, and the short names tell a reader nothing. I will move the body of `v` into `KeyValueItem`, keeping K and V, because the SelectList calls bind on the strings "K" and "V" and some sort with `OrderBy(x => x.V)`. Then I drop `v` and the three `Msg` aliases.

Keeping the short names as thin aliases would leave the clutter in place, so I remove them instead. That means every `new v<...>` in the controllers has to become `new KeyValueItem<...>`. It is probably the same for any use of i, j or result, and views or JSON callers still need a check. A build is the main test. I should also confirm the drop-downs still render K as the value and V as the label.